The gift mailbox code no longer lines up with the current set of gift source types. The source-type enumeration that gifts are classified by has had several of its members renamed, and the code that picks a gift's title and description still refers to the old names, so it no longer builds. I want the gift title/description lookup brought in line with the current source-type names, with every gift type keeping exactly the title and description text it shows today. Players should see no difference. The project just needs to compile again against the updated source types.

The method in GiftData that builds a gift's title and description is a long chain of else-if checks on gift.nSourceIdx. Each branch casts a GiftType member to int, compares it, and then fills title and desc from LanguageData.UIString with a matching LanguageKey. A few branches do more: the exploration branch splits gift.szSourceKey on underscores to pull out a value. Most only pick two language keys.

The trouble is that the GiftType members these branches name are probably no longer what the enum declares. Exploration, VIPRewardCash, TimedEvent, Coupon, CommandCenter, GCP, HiddenQuest, ChallengeAdd, RaidTeamAdd and Rank all look like they were renamed, to Explore, VIPBonusCash, TimeEvent, SourceIdx_Coupon, OperationBaseBonus, GM2, HiddenQuestReward, ChallengeAddedReward, RaidTeamReward and RankUp. Several of the new names match the language keys already used in those branches, such as Gift_VIPBonusCash_Title, Gift_TimeEvent_Title and Gift_HiddenQuestReward_Title, which suggests the enum now follows the naming used elsewhere. Why the coupon member carries a SourceIdx_ prefix is unclear, but it is the name I have to use.

I am only changing the references, not adding aliases or obsolete duplicates to the enum. Keeping both old and new names would leave two spellings for the same source index and invite drift. Switching the comparisons to raw integers would lose the meaning of each branch. The fix is a straight rename in every comparison. The bodies stay exactly as they are, so each type keeps its current language keys. The branch now keyed on OperationBaseBonus still shows Command_Center_Supplies, and the one keyed on GM2 still shows the same GM title and description as the plain GM branch before it.

The main risk is that a rename also changed a numeric value. These branches compare integers, so if any member's value moved, a gift would silently fall into the wrong branch or none at all. I still need to look at the enum and confirm each renamed member keeps its old value. Order in the chain matters less here, since each check is an exact equality. But if two members now share a value, only the first branch would ever match, so that is worth checking too. The exploration branch's parsing of szSourceKey stays as it is.

Other code probably uses the old GiftType names as well, for example reward screens, mail filters or server packet handling. A project-wide search for each old name should find them, and they need the same rename. The compiler will flag any I miss, so a clean build is the real completion check for this part.

A test should pin down behaviour, not names. For every renamed source type, building a gift with that nSourceIdx should give the same title and description keys as before: VIP bonus cash, timed event, coupon, command-center supplies, the second GM type, hidden quest reward, challenge added reward, raid team reward and rank compensation. An exploration gift with an underscore-separated szSourceKey should still format its strings as it does now. If the enum values can be asserted directly, a check that each renamed member keeps its previous integer guards against a silent remap.